The protected health field on ActiveObject is misspelled as defaultMaxHealh. The typo spreads to every subclass that sets or reads it, which makes the code harder to search and easy to get wrong. It should be spelled defaultMaxHealth everywhere, with health behaviour left exactly as it is.

ActiveObject declares a protected int named defaultMaxHealh and returns it from getDefaultMaxHealth, so the public getter is already spelled correctly. Only the field carries the typo. Because it is protected, each subclass writes to it directly. BotController, SpinTurretController, EnemyTurretController, BreakableWallController and PlayerController all assign their starting value to it and copy it into currentHealth, or into currentMaxHealth in PlayerController's case. BotController also passes it to healthBar.setMaxHealth every frame in Update, and a comment there names the field too. I'm renaming the field itself rather than adding a correctly spelled alias, because an alias would leave two names for one value.

This is a pure rename. Every reference has to change together, otherwise the project won't compile. I need to search all scripts for defaultMaxHealh, including comments, since more files probably touch it. Values stay the same: 80 for the bot, 100 elsewhere. Nothing needs a new test. Compiling, plus checking that getDefaultMaxHealth still returns each object's starting maximum, is enough.